In the transfers window, typing a folder path that can't be read shows an error status. If I then type a valid local path and commit it, the listing loads, but the old error message stays up. A successful navigation should clear the stale status.

In TransfersViewModel, the local-path load assigns LocalPath once the folder has been read. IOException and UnauthorizedAccessException are caught and probably set Status to the "That folder could not be read" message. Nothing on the success branch resets Status, so a failed attempt leaves its message in place after a good one. The fix is to set Status to null right after LocalPath is assigned in the try block. That way only a load that actually succeeds clears the message. Clearing it earlier, before the read, would also work, but the catch sets it again straight away, so that adds nothing.

For the test, I'm replacing the direct ShowLocal call with two commits through LocalEditPath and CommitLocalPathCommand. The first uses a missing sibling folder and asserts that Status starts with the error text. The second uses the real folder and asserts that Status is null. The upload and round-trip checks then run as before.